The menu's DoUpdate rebuilds the array of scene text states on every frame. This allocates garbage for no reason in a per-frame VR update loop, which can cause GC hitches. The mapping from menu choices to scene texts should be built once and reused, with behaviour unchanged.

Right now DoUpdate in MenuState creates a new TextState array from context.birdTextState, fishingTextState, beachTextState, flowerTextState and auroraTextState each time it runs. It then loops over sceneChoices and transitions to sceneTexts[i] when that choice's gaze completes. The contents are the same every call, so the only effect of rebuilding is a heap allocation every frame. I'll move the array into a field and fill it in StateAwake, which already receives the context and sets up the menu. I prefer that to PrimeState because the array only has to be built once, not every time the state is primed.

This assumes the context's text state references are already assigned and stay the same by the time StateAwake runs. They are probably serialized references, but I should check that. The index pairing with sceneChoices does not change, since the order stays bird, fishing, beach, flower, aurora. A test should confirm that completing each choice still goes to the matching text state and that DoUpdate no longer allocates.